In HPurchaseSuccessUI.onRefreshLanguage, the localized strings sit in locals called text and text2. These names do not say which title each one feeds, and the code loads them as image resources, which makes it confusing. Give them descriptive names and leave behaviour unchanged.

Right now onRefreshLanguage gets two strings from InternationalResourceConfig.getText, using the keys "chargeSucTitle" and "chargeConpensate". It passes them to load on _model.title_purchase and _model.item_prop_Image_title. The locals are called text and text2. A reader could take them for display text, but each value is used as an image resource name, and the existing comment has to explain that. I'll rename them successTitle and compensateTitle so each name matches the key and widget it goes with. The same cleanup is happening across other UI and control classes, where num and num2 become things like showCount and turnplateCount.

This is only a rename. The keys, the call order and the targets all stay the same. I'll leave the "Conpensate" spelling alone because it is the config key, and changing it would break the lookup. Neither local is used outside this method, so nothing else needs to change. No new test is needed. A quick check that the success screen still loads both title images after a language switch is enough.